The round setup in StarsDivisionCalcGame carries leftover clutter. It builds a star randomizer that is never used and copies each extracted number into a temporary before initialising its star. I want that setup tidied up, with no change in behaviour, so it is easier to read and maintain.

In the method that starts a round, I pick an equation through equationRandom and extract its numbers into _numbers. Right after that I construct a Randomizer over calcStars and store it in randomStars. Nothing later in this method reads it; the index selection goes through firstIndex and secondIndex. Constructing it is probably pointless work. It is unclear whether the Randomizer constructor has side effects, and that needs a quick check before I delete it. In the loop over _numbers, currentNumber only exists to feed InitStar, so I can pass _numbers[i] directly.

This is a pure cleanup. The loop still hooks OnSelect, OnDeselect and OnCheck the same way. It still indexes calcStars by the length of _numbers, which the comment says is seven for every listed equation, and I leave that assumption alone. A test should confirm that each star gets the matching number and its handlers after a round starts.